On the Gantt chart, pressing Indent and then Outdent on the first task changes nothing in the project. Even so, the project is marked as edited, and quitting writes the file again. A project should count as edited only when its content really changes, so that a no-op indent or outdent leaves the file on disk untouched.

Today IndentAction and OutdentAction are wrapped in the same edit(...) helper as insert, delete and the fill actions. That helper probably marks the document dirty unconditionally, whatever the control does. Indent on the first task has no parent to go under, and Outdent on a top-level task has nowhere to go, so both are no-ops. The wrapper still flags an edit, and quit then saves. I will call control?.Indent() and control?.Outdent() directly, leaving the other actions wrapped. I still need to check that a real indent marks the project dirty some other way, probably through the grid's own change tracking. Otherwise genuine indents would stop being saved.

The test opens a project and sets the file's last-write time to a fixed 2026-01-01. It clicks the grid at 20,45 to select the first task, presses indentButton and then outdentButton, and quits. It then asserts that the write time has not moved, which proves nothing was saved.